Several forms build their query condition table from the input panel in the same way, each with its own copy of the loop that skips blank inputs and trims values. The copies can drift apart. Every query form should build its condition from one shared place, with the same behavior as today.

QueryOperation in this form creates a condition table with AccessDataSet.CreatConditionTable. It walks Inputs(inputs) and adds a Name/Value row for each input whose trimmed InputValue is not empty. Then it passes the table to AccessDataSet.Execute. Another form's CreateQueryConditionString repeats the same loop, and also builds TitleCondition from each input's caption as it goes. I want one protected static helper on the shared base, InputCondition(panel), that returns the filled table. This form then just passes InputCondition(inputs) straight into Execute.

I could instead give the helper a callback so it also builds the title. That mixes two jobs. It is simpler for the other form to loop over the returned rows and look up each control by name with FindControl to get its caption. The row order follows Inputs, so the title order should probably stay the same.

Edge cases to keep: whitespace-only values are still skipped, and values are still trimmed. A test should show that a query with blank inputs sends no condition rows, and that filled inputs are sent trimmed.